Callers of the shared accessible menu use different argument names to say which option the cursor starts on: initial, cursor, startAt, initialIndex. The chat box's channel history and friend conversation should use the menu's own name, startIndex, as its other callers now do. Then every caller agrees with the signature and the code builds.

In the chat box, the channel history and the friend conversation both open AccessibleMenu with the cursor placed on the second-to-last entry, texts.Count - 2. Back sits last, so the cursor lands on the newest message. They pass that position as initial:. The Open signature names it startIndex, so a named argument called initial does not compile against it. Other callers used cursor, startAt or initialIndex for the same thing. These mismatches probably come from the menu being rewritten at different times.

The fix is to rename the argument at each call site, not to add overloads or aliases to AccessibleMenu. An alias would let the spellings keep drifting apart. The value and delegates stay the same, so the starting position does not change. Other files get the same rename, and any remaining caller with an old name still needs a look. A check should confirm that both chat views still open on the latest message.